Menu titles with quotes, ampersands or angle brackets break the XML batch that registers a new menu in the SBO application, so the menu cannot be added. Such titles should work, with the characters appearing literally in the menu string.

When the menu's UniqueUid does not yet exist in SboApplication.Menus, the code builds an "add" action by formatting a Menu element. Every value goes straight into its attribute. That includes Title in the String attribute. A title like "Save & Close" or one containing a double quote produces malformed XML, and the whole batch fails. Titles are user-facing text, so these characters are plausible. I'll pass the title through System.Security.SecurityElement.Escape. It already handles &, <, >, " and ' for attribute content and needs no new helper.

I leave the uid unescaped. It is an identifier and is used as-is for the Menus.Exists lookup, so escaping only the XML side could make the two disagree. The existing comment needs rewording: only the uid is now unescaped, and a null Position still gives an empty attribute. Escape probably returns null for a null title, which formats as empty, matching the old behaviour. A test should feed a title containing each special character and check that the generated XML parses and round-trips to the original title.